The mobile parking page and several sibling pages contain local variables whose names do not fit what they hold. The parking confirmation result is called "information", and a fetched parking result is copied through a throwaway local before being stored in the field. Readers get misled. These names should describe their contents and the redundant temporaries should go, with no change in behaviour.

On this page the result of UserDialogs.Instance.ConfirmAsync for AppResources.ReallyParking lands in a bool named "information", and the guard then reads "if (!information) return". That is a yes/no confirmation, so "confirmed" reads correctly. In two places, the initial load and the refresh inside the button handler, the code awaits df.GetActiveMobileParkingsAsync(_unit.UnitId) into a local parkingInfo and immediately copies it into _parkingInfo. The local is never used again, so assigning the awaited result straight to the field is equivalent and removes a name that shadows the field's meaning. The following lines that read _parkingInfo.MobileParkings.MobileParkings.LastOrDefault() and set _activeParkingLabel stay as they are.

The same cleanup applies to the sibling pages. A Grid is named as if it were a stack layout and a StackLayout as if it were a grid. Labels are named "...String". There are generic names such as "data", "_topObject" and "_posList2". Each rename must cover every use, for example the Children.Add calls and the ViewCell View assignment. Because nothing functional changes, the check is that the project builds and that the parking confirm, cancel and refresh flow behaves exactly as before.